The lineup enums for player sorting, the batter position filter, the pitcher filter and the selected filter give only a Max member. Code that sizes arrays or loops by count, or asks for "no selected filter", lacks a clear name for those. Add such names without shifting any existing value.

In LineupUI, PlayerSort, PitcherFilter and the batter position filter (All, then C through DH) each end in Max. SelectedFilter holds only Able and Max. The lineup screens being built around these enums probably want to say "number of entries" and "no selected filter" in their own words rather than reuse Max or Able for that meaning. I add aliases: Num = Max on all four, and None = Able on SelectedFilter. I prefer aliases to new members because a new entry would shift Max and break every array or loop bound that already uses it. GraphType gets no alias, since nothing seems to need one yet.

One edge case is that an alias shares its value with another member. Enum.GetValues then repeats that value, and ToString may return either name. Any code that loops over these enums or prints their names needs a look. A test should confirm that each Num equals Max, that SelectedFilter.None equals Able, and that no existing member changes value.